In WordWrap, the counter that tracks how many characters have been drawn across lines is named `aa`. The name says nothing about its job, which is to act as the restart index for the next line. That job matters because a word cut off by the width is re-read from that index. Anyone touching the wrapping logic has to rely on the comment to decode it. The variable should have a descriptive name that makes the consumed-character bookkeeping readable. Wrapping behaviour stays exactly as it is.

WordWrap keeps an integer `aa` that starts at zero. It grows by the length of each committed word: at a space, at the end of the text, or just before a NewLine character. It also grows by the whole pending word when a line would otherwise be empty, and by one when it steps over a NewLine character. Once a line is finished, `i` is reset to `aa`, so any partial word spilling past the width is read again on the next line. The logic is fine, but `aa` is opaque. The comment above it has to explain what the name should have said.

I'm renaming it to `consumed` because that is exactly what it holds: characters taken across all drawn lines. A name like `restartIndex` fits only how the value is used at the end of each line. `consumed` also reads naturally at every `+=` site. I'll update the declaration, the three increment sites and the `i = ...` assignment together, and reword the two comments that mention `aa` so they don't point at a name that no longer exists. The counter is local to the method, so nothing outside it is affected. Nearby files are getting the same kind of treatment for `newint` and `lastlast`.

A pure rename carries no behavioural risk. A useful test still pins down the current wrapping output for a few cases, so the rename can be checked against it. Those cases are a word that overflows the width, text with an explicit NewLine character, and a single word wider than the rectangle. The last case exercises the empty-line path that forces the whole word onto its own line.